Some methods in the mode instruction page declare locals that are never read: an unused `count` counter in `AddEventListener` and an unused copy of `CONTROLLER.gameMode` in `CheckCurrentMode`. They cause compiler warnings and clutter. Remove this dead code without changing the page's behaviour.

In `AddEventListener`, `int count = 0;` is declared at the top of the method. I see nothing in the method that reads it, so it probably just triggers an unused-variable warning. In `CheckCurrentMode`, `string modestr = CONTROLLER.gameMode;` copies the mode into a local, but the branches compare `CONTROLLER.gameMode` directly, as the first `superover` check does. So `modestr` is dead too. The other option is to switch the comparisons over to `modestr`. I am not doing that, because it rewrites every branch for no gain. Reading the field directly is already what the code does.

I still need to check the full bodies of both methods, to be sure nothing further down uses `count` or `modestr`. If something did, deleting them would break the build. `LoginPage` gets the same kind of cleanup: its unused `count` goes, and so do a stray double semicolon and a needless temporary when appending to `CONTROLLER.DebugStr`. Nothing at runtime should change. A compile with warnings turned on, plus a quick look at the help text for each mode, is enough to verify it.